Converting an Ethiopian date to Gregorian gives the wrong result when the answer is 31 December of a leap year, including 31 December 2000. Those dates should convert correctly, because year-end conversions are common, and the existing tests only cover late February and early March.

The Gregorian side splits a day number into 400-year, 100-year, 4-year and single-year parts. It does this with division and modulo: cn / 36524 and then yn / 365. On the 366th day of a leap year, yn / 365 comes out as 4, and dayn becomes 0. Because Year adds _1 + 1, the result probably lands on 1 January of the next year. The last day of a 400-year cycle has the same overflow in cn / 36524.

I will cap both quotients at 3 with Math.Min. I will then get each remainder by subtraction, so the extra day stays in the last bucket. This is the usual approach and is simpler than special-casing those day numbers. The tests should check that Ethiopian 22/4/2017 converts to 31/12/2024 and that 22/4/1993 converts to 31/12/2000. The existing 29 February and 1 March checks must still pass.